When a player copies another player's replay vehicle from the world info panel and lands on the build screen, picking a part from the parts bar should leave the copied core in place. Today the copied core is probably lost once the player picks a part, so the copy cannot be built on. The copy should open on the replay's core, and that core should stay the build anchor.

In CreateManager, the setup for a copied vehicle assigns m_Core, points m_SelectParts at it, resets brightness through m_ColorMgr, and splits the core's name into corePartsName. It never resets CreObj. CreObj holds the currently picked part, and the clean-ups that run when a new part is picked probably destroy whatever CreObj refers to. If CreObj still refers to the copied core, or to an object that now stands as the core, then picking a sphere tears down the core. The fix is to set CreObj to null at the end of that setup, since the copied core is no longer a picked part. I prefer this to teaching each clean-up path to skip m_Core, because it touches one place and keeps the rule simple: CreObj is only ever a fresh pick. I still need to look at the other paths that enter CREATE, to check they don't leave the same stale reference.

The test should reach this path the way a player does. It enters the world, takes the single nearby replay, moves it in front of the camera so a touch hits its ChildObj0, and checks that the panel shows "Hanako". Then it taps CopyButton, opens the parts bar and picks partsSphere. Three assertions pin the behaviour: the scene is still CREATE, m_Core is still the CreateArea/partsCube(Clone) object, and CreObj is the new partsSphere(Clone).